The UI's agent-connection tests talk to a small fake server that only imitates the agent's websocket message format. It takes raw text in, sends back whatever text the test provides, and can push text to the UI at any moment. Because of that, the tests never check what the real agent does: how its websocket server parses what the UI sends, and how it routes replies and pushes to the right client. I want these tests to run against the agent's own websocket server, so that a mismatch between the UI and the real server makes a test fail.

Today both tests in this class start an AgentWebSocketServer. It takes a function from the request text to an array of reply strings, collects everything it receives as strings, and has a Send that writes arbitrary text to the connected client. The first test deserializes every received string into a BaseModel before checking the header, metadata and sequence numbers. The second test pushes UIInstance/Redirect, Terminate and UIHomePage messages before the UI has sent anything. Neither test touches the agent's real server code, so they only prove that the UI agrees with my own copy of the format.

I want to host the agent's real WebSocketServerManager on an ephemeral port and have the test play the workflow engine the server hands messages to. That is where the seam naturally sits, because the server already expects an IWorkflowEngineManager. The fake engine records each BaseModel the server delivers. It answers with the BaseModel the test's function returns, or stays silent when that function returns null. It can also send a response the way the engine does, addressed by Target. A new AgentEngine type does this. With a key it also brings up the web API host, so the launch tests can drop their separate web API fake too. I prefer this to extending the old fake, because routing is exactly what the old fake cannot exercise.

Moving from strings to BaseModel touches the helpers. Reply now takes and returns a BaseModel instead of parsing and serializing text. Message splits into two overloads. One builds a BaseModel with an explicit target. The string overload serializes that with a target of ClientSource.Unknown, for messages the page itself sends. The received-message checks drop their JsonConvert.DeserializeObject<BaseModel> calls. The sequence-number check reads MetaData directly from the recorded models. The test for "no reply" becomes request => null instead of an empty array.

The real ordering constraint changes the second test. The engine routes a response to the connection that the addressed source last sent from. Pushing before the UI has said anything would therefore go nowhere. So the UI must first send its page message, the IsSRERunning toggle and the OpenUrlInBrowser call. Only then can the three pushes go out, targeted at atAgent.MetaData.Source. The test should then assert that they still surface as redirect, terminate and page events in that order. The page message now comes back as a BaseModel. Comparing its re-serialization with the original text pins down that the server hands it to the engine without altering any field. The test must also keep asserting that the two locally handled calls never reach the agent.

The first test should still check the same things against the real server. The first request is a ClientRequest/GetApiResponse carrying the session signature, SupportAssist as source, and Request as type. The sequence numbers must run 1, 2, 3. After Disconnect, a request must get no answer. The reply's Target stays the request's source, which now really matters for delivery.

Elsewhere, the launch tests need the engine's web API port and key. They should check that HandleUIInstance ActivateUI arrives as a WebUI client request. The app-wire tests' AgentSocket callback and its Received collection also move to BaseModel, and pushes there go through SendResponse with a target. Other users of the old fakes probably need the same treatment and still need a look.